Two thin setter wrappers on layout items, one for Spacing and one for TextVisible, have meaningless names (Pollard, Wharf). Anyone reading the layout-building code has to open them to learn what they set. They should be named after the property they assign so call sites read plainly.

Each of these static classes has an Apply and an Invoke method that do the same thing. Pollard assigns value to BaseLayoutItem.Spacing. Wharf assigns value to LayoutControlItem.TextVisible. Nothing in the names hints at that. Neighbouring wrappers are also named unclearly, and the same kind of cleanup is probably happening for those across other files. I'm renaming these two to SpacingSetter and TextVisibleSetter to match the existing descriptive ones such as LabelAutoSizeSetter and ItemTextSetter. I'm not inlining the property assignments, because every call site goes through these wrappers and keeping the helper shape keeps this a pure rename.

The bodies stay exactly as they are, so behaviour cannot change. What has to change is every caller. The layout builders use Wharf on the title, subtitle and field items and Pollard on the separator, and other files may too, so a project-wide search is needed. A successful build is the main check. An existing layout test could confirm that separator spacing and item text visibility come out unchanged.